Two tests in DocumentTests, TheDocListShowsEachNodeOfTheDocument and TheDocListIsShownAndReadAgainAfterAnotherTab, each repeat the same eight-line setup. It attaches budget.txt, links it to a new node and opens its document list. The duplication makes the tests harder to read. A change to how that scenario is built has to be made twice and could drift. Each test should state its scenario once, in a readable way.

Both tests build the same state by hand. They call NewStructure, attach budget.txt with ID_FastAttachFileBox, select its row, and run ID_Multilink with LinkInAttachBox("New node"). Then they select the "New node" tree node and budget.txt again and run ID_ManageDocument. Only after that do they diverge. The first checks GroupedListRows and the enabled state of ListManageDocRemove and ID_GotoThis. The second switches to the Structure tab, clicks row 2 and deletes it. The copied block hides what each test is really about, and it invites one copy to be edited without the other.

I'll pull the shared steps into a private Sub in the test class, with an XML doc summary saying what state it leaves. A doc list is open for a document that sits on the node's own row and on a new entry linked to it. Both Facts then call it first and keep their own steps and assertions unchanged. A constructor or fixture would be the other option, but it would force this setup on every other test in the class, so a named helper called explicitly fits better. The steps must stay in exactly the same order, so that both tests start from the same list and tree selection as before. No production code changes, and no new assertions are needed. Both tests should still pass as they do today.